The multi-angle barrage ability writes its nine-strike budget as a bare 9 in more than a dozen places. These include the stop checks, the remaining-hit math for executions and retargets, the totals passed to flight style and detour selection, the first-angle search and the angle rotation. The shared barrage math already has a strike count. If the two ever drift apart, the barrage could stop early, pick the wrong styles or skip angles without any obvious error. I want the ability to take its strike total from that one shared source, with no change to current behaviour.

Right now the barrage controller treats nine as the total in several separate ways. Several checks compare `strikesCompleted >= 9`: after a measured impact, in the finisher, in EndFinisher's stop-or-resume branch, and in `TryContinueAgainstNextTarget`. Every call to `BarrageFlightMath.SelectStyle` and `BarrageFlightMath.ShouldDetour` passes 9 as the total. The execution and carry-over paths compute `9 - strikesCompleted`, and so does the retarget log message. The first-angle search loops `offset < 9`, and the rotation takes `(firstAngleIndex + strikesCompleted) % 9`. None of these literals are tied to each other or to `MultiAngleBarrageMath`, even though that type probably already defines the canonical count and is where the tested barrage math lives.

So the problem is not a present bug but a latent one. The literal is duplicated, and the places that use it carry different meanings: the hit budget, the totals handed to the flight math, and the number of distinct approach angles. If someone adjusts the count in the math type, this file silently keeps nine. Then the flight style progression would believe the sequence has a different length than the controller enforces, and detours would be timed against the wrong total.

I'll replace every occurrence with `MultiAngleBarrageMath.StrikeCount`. I won't add a private constant in this class. A local constant would remove the repetition here but would still be a second source of truth beside the math type. Before relying on it, I need to confirm that `StrikeCount` is 9 today, so behaviour stays identical. I also need to confirm it is accessible from this class.

One point needs care. The rotation modulo and the first-angle loop assume the strike count equals the number of angles that `DirectionAt` can produce. Today both are nine, which is why nine strikes hit each angle once. Tying them to `StrikeCount` keeps that assumption but makes it implicit. I'll check how `DirectionAt` builds its angles and whether it also derives from the same count. If it uses its own table or step size, a future change to `StrikeCount` could index out of range or repeat angles. The threshold `remaining < 3` for opening an execution stays a literal. It is a separate rule, not part of the total, so I'm leaving it alone. `Mathf.Max(0, ...)` around the remaining count still guards against negatives.

The comments still speak of "nine hits" and "nine angles" and give concrete walk-throughs. Those examples, such as starting at 4 and wrapping to 0 on the sixth strike, remain true while the count is nine. I'll leave them as descriptions of the current configuration and not try to rewrite them generically. No other file needs to change, assuming the constant already exists with the right value.

For tests, the most useful pin is that `MultiAngleBarrageMath.StrikeCount` equals 9 and equals the number of distinct angles the rotation covers. A rotation test starting from any first index should visit each angle exactly once over `StrikeCount` strikes. It should also check that the barrage stops once `strikesCompleted` reaches the count. A test feeding `SelectStyle` and `ShouldDetour` the shared total would also catch any caller passing a different number in the future.